Tidy the line-breaking code in BookLiner without changing its behaviour. The static constructor that fills the Chinese line-start and line-end punctuation sets keeps temporary variables it does not need. The space-mark handling sits inside a redundant nested block. Together these make the logic harder to read than it has to be. Pagination, punctuation rules and the extra height added by space marks must stay exactly as they are.

In the static constructor, each character of s_pl is copied into a local char pl and then added to chineseNotPermittedAtLineStart. The s_pr loop does the same with pr and chineseNotPermittedAtLineEnd. The locals are declared outside the loops and used only once per pass, so I can pass s_pl[i] and s_pr[i] straight to Add. Both sets end up with the same contents.

In the space-mark branch, after book.spaceMarks.TryGetValue succeeds, the code opens an extra bare brace block. Inside it, it computes overridedFontSize, fs and unitHeight, adds the rounded spaceMarkValue * unitHeight to currentLine.height, and caps the height at pageHeight. The bare block only limits the scope of those locals. I will lift the statements one level up, into the if body. I still need to check that nothing later in the enclosing method declares overridedFontSize, fs or unitHeight, because the wider scope would then cause a name clash. The order of the statements, the rounding through Mathf.RoundToInt and the strict greater-than test against pageHeight all stay the same. A line that lands exactly on pageHeight therefore keeps that height.

FontConfig gets similar cleanup. GetLineHeight returns its floored value directly instead of through a misleadingly named local, and the enum loops no longer need Linq's Cast.

Since this is a pure refactor, tests should pin the current results. The two punctuation sets should hold every character of their source strings. A space mark should add the expected rounded height. A large space mark should be clamped to pageHeight.